ServicesTests keeps its own private copy of a component that taps a button in the frame after it is added. MissionTests already has the same helper. The friend-visit test should reuse that shared helper rather than duplicate the tap logic. That way there is one place that defines how a test taps within a frame.

Today the visit-friend test in ServicesTests presses the map's back button through a nested TapOnStart MonoBehaviour. It creates a "Tap" GameObject, assigns the button, and relies on Start calling UiTests.Click before the frame's updates. MissionTests already has TapWithinAFrame. It creates its own "Tap" GameObject with a TapOnStart component and then calls Engine.Step. Its comment says it mirrors NGUI's UICamera tapping before the villagers' state machines update. That method is private, which is probably why ServicesTests copied the pattern.

I'll make TapWithinAFrame internal so ServicesTests can call it, then delete the nested class there. One difference: the helper steps the engine once itself. The RunUntil that follows then starts a frame later. With its 60-second limit that should be harmless, but I need to check the test still sees the player's town reopen out of spectator mode with no exceptions logged.